The main form's hazmat segregation checks do not work. The 177.848(d) segregation table is sized for 19 classes, while the class index runs from 0 to 19. The explosives compatibility table is sized 6×6, but 177.848(f) covers thirteen compatibility groups, A through S. Neither table, the regulation message texts nor the message list seem to be set up when the form is built. The comment on the hazmat file reader also describes the wrong columns. Users need correct load-compatibility results and the right regulation warnings before shipping mixed hazardous loads.

The form keeps two lookup tables. SegregationTable is a 19 by 19 string array, and ExplosiveSegTable is 6 by 6. The hazard class is mapped to a row index by ClassToIndex, which runs from 0 to 19. The explosive compatibility group is mapped by ClassToIndexX, which covers groups A, B, C, D, E, F, G, H, J, K, L, N and S. That is twenty class indices against 19 slots, and thirteen groups against 6. Any lookup at the top index goes out of bounds. Nothing in the class fills either table, so every other lookup returns null. The class also has no constructor. InitializeComponent, MSGAndWARNINGLIST, IDRect's size and the regulation strings such as _172_203_i and _177_848_c all need a place where they get set.

I am adding a ZalbeRo constructor that does this work in order. It calls InitializeComponent, creates the ArrayList, sizes IDRect to 48 by 25, assigns the nine regulation texts, and then fills both tables. I am also resizing the arrays to 20 by 20 and 13 by 13 so they match the index functions.

For the table data, the code suggests two other options. A nested array initializer would be twenty rows of twenty quoted literals, which is very hard to check against the regulation. Reading the tables from a data file would add a runtime dependency for data that only changes with the regulation. I prefer one pipe-separated string per row, split into cells. Each row can then be read against the printed 177.848(d) and (f) tables, and an empty cell reads plainly as "no restriction". Rows 0 and 19 of the segregation table are entirely blank, so they give empty strings for classes the table does not cover. The first cell of every segregation row is also blank. The explosive table uses X, digits and 4.5 for the footnoted cases, and the L-to-L cell carries 1. I store these strings exactly as written and leave their meaning to the code that reads them.

The main edge case is the cell count. The fill loops index cells[j] up to 19 and 12, so a row that splits into fewer pieces throws IndexOutOfRange inside the constructor, and the form never opens. Every segregation row must therefore split into exactly twenty cells, leading and trailing empty cells included. Every explosive row must split into thirteen. Extra cells would be silently dropped, which is just as bad because columns would shift. I also want the explosive table to come out symmetric, apart from any footnote asymmetry the regulation actually has.

Separately, the comment on the fixed-width reader is wrong. It labels 0-7 as the ID and 473-482 as PolZone. The order the HM constructor takes is symbols, shipping name, class, ID, packing group, labels and special provisions, which is also the column order of the new HMTable view. The comment should state that order, and it should keep the note that a line shorter than 608 characters makes Substring throw. The local variable names in that loop still follow the old reading and need a look.

A test should build the form and assert that both arrays have the new dimensions and that no cell is null. It should also spot-check several cells against the regulation, for example the diagonal blanks in the explosive table and a few X and O entries. Finally, it should confirm that a lookup at class index 19 no longer throws.